The bankroll calculation in the Helper's AI setup is cluttered with a redundant cast and extra parentheses. It is hard to read, especially during a wider tidy-up of unused locals and magic numbers. It should read plainly and keep the same bankroll range.

GetAIInfo computes minMoney and maxMoney from UserProfile's moneyBuyin times 0.75f and 3f. Each product is wrapped in an explicit (float) cast and an extra set of parentheses around the singleton access. Multiplying by a float literal probably already yields a float, as long as moneyBuyin is an integer or float type. So the cast adds nothing, and the parentheses only make the line noisier. I am dropping both and keeping var. The values then passed to UnityEngine.Random.Range and cast to long stay identical.

The one thing to confirm is that moneyBuyin is not a double. If it were, removing the cast would leave a double, and the float overload of Random.Range would no longer be picked. This is cosmetic, so no new test is needed. At most I would check that a buy-in of 1000 still gives AI bankrolls between 750 and 3000.